Tower mop-up in the copy tower boss test only checks the finish view's text. It never checks that the player actually gets the rewards. The won floor and the mopped-up floor should each pay out their silver, player exp and pet exp, and the test should confirm it.

The test currently wins a floor, mops up, waits for TowerMopUpFinishView, and then asserts only on labels: the "本次扫到...2层" line and that RewardLbl starts with "人物经验:[2aff00] + 10". That proves the client shows a reward line. It does not prove the reward reached the player or the pets. The need is probably a gap in how rewards are granted, and other files are changing alongside this one. I want the test to pin down the actual state on both the client and the server side.

Each floor should give 20 silver, 10 exp and 8 pet exp. Two floors should therefore leave the client's PlayerModel at silver 1040 and exp 20. Because the update arrives asynchronously, I wait for that with Until instead of asserting it once.

For pet exp, I go through the GameServerStub's PlayerState for "登塔者". I find the pet whose id is firstLineup[0] and expect exp 16. The check covers only the first lineup pet. Whether other lineup pets should also gain exp still needs a look.